The cocoon emptiness check ("no warrior guide in this territory is inside this cocoon") lives in this shared virtual-world file. It belongs on the vMap cocoon element instead, so that cocoon behaviour is grouped in one place and this file carries only what it needs.

Here, IsEmpty walks every LyokoGuerrier guide that LyokoGuideUtilities.GetAllGuidesIn_NoTsl returns for territoire. It returns false as soon as one guide has cocoonProfile.univID_accessible equal to inUniverseID and inCocoon set. Otherwise it logs that guide as not in the cocoon, then logs the count and returns true. The method reads only territoire and inUniverseID, so it fits a dedicated cocoon class deriving from LyokoElement, which is assumed to expose those fields. I am moving it into a new VmapCocoon class unchanged, debug logs included, rather than rewriting it, so that behaviour stays the same.

I take it out of this file and add nothing here. Alongside this, other guide methods (CanOpenCom_Or_CallTower, GetPosSkidForSurface, AddToMcdIfNeeded) move between guide files. Every caller of IsEmpty still needs a look, since each must now be holding a VmapCocoon. A test should confirm that an occupied cocoon reports false and that an empty one, or a territory with no warriors, reports true.